Uploading an attachment for a congregation announcement, a congregation document, or a territory map keeps the local file open after the upload finishes. While the app is running, that file stays locked. The user cannot delete, replace or re-attach it. A second upload of the same file can fail because the file is already open. Each of these three uploads should release the local file as soon as the upload is done, whether it succeeds or not. The upload result and the returned download URL should stay as they are.

Each of the three upload paths follows the same steps. The announcement path, the document path and the territory-map path each check that the local file exists. Each builds a server name from the selected sharing region, adding a suffix: "-an", "-do" or "-ma". Each then calls File.Open with FileMode.Open on the local path and passes that stream to a FirebaseStorage chain ending in PutAsync. The awaited result becomes AttachmentDownloadURL or MapDownloadURL, and the method returns (true, ""). Nothing ever disposes the stream.

That missing dispose is the cause. File.Open with only a FileMode opens the file with an access and share mode that probably blocks other writers. The handle then lives until the garbage collector finalizes the FileStream, which may be much later. If PutAsync throws, the stream leaks the same way. Whatever handles the exception in these methods still needs a look, but the stream is never closed on that path either.

The smallest fix is to wrap each File.Open in a using block that covers the awaited PutAsync. The stream then closes once the upload completes, and also when it throws. I keep the return statement outside the block, because the stream is only needed for the upload. I could instead read the file into a MemoryStream, or open it with FileShare.Read. Either would still leave a handle or add a full copy of the file in memory, and neither fixes disposal on its own. The using statement is the direct fix.

Disposal must happen after the await finishes, not before it. A using block in an async method already does this. The three sites repeat the same code and should all change together. Pulling them into a shared helper would be tidy, but that is a larger change than this one needs.

A test should upload a file through each path and then check that the file can be opened for writing or deleted. It should do the same after a failed upload. It should also check that the download URL is still assigned after a successful upload.